The photo-numbering rule (a new snapshot takes the number after the highest already in the pictures folder) has its own standalone test. That test repeats the whole player setup the job test already drives. The rule should be checked inside the existing playback scenario instead, so the suite stays lean without losing coverage.

RuleTests has a fact, PhotoNumbering_TheNextNumberAfterTheHighestInTheFolder. It seeds a recording plus photos a_0.jpg and b_3.jpg, opens TabPage2, selects the first local file, plays it and clicks PlayerPhoto. It then expects the snapshot to be named with suffix _4. The Z4 scenario in JobTests already plays a selection and clicks PlayerPhoto, but it only asserts B & "_0.jpg" on an empty folder. That check never touches the rule. I'd rather fold the rule into Z4 than keep two tests that each build the player.

In Z4 I'll seed a single photo, x_3.jpg, before Start. Then I'll assert B & "_4.jpg" with a short comment naming the rule, and drop the separate fact here. The edge case to keep in mind is that the highest number comes from any file in Pics, not only files sharing the recording's prefix. The x_3 seed under a different name pins exactly that. The rest of Z4, mute, stop and position, stays as it is.